The level loader has two bugs. First, the punch upgrade is backwards. A player with punch level 3 or higher does 2 damage to grass, and a player at level 2 does 4. The higher level should always hit harder. Second, decimal values in level files are read with the device's culture. These are the stink speeds and the scale values for texture objects. On systems that use a comma as the decimal separator, the values either fail to parse or come out wrong. Levels should behave the same whatever the player's locale.

The grass punch damage starts at 1 and is then raised based on LevelPunch in the current save slot. The branch for LevelPunch >= 3 sets 2. The else-if branch for >= 2 sets 4. That puts the bigger value on the lower tier, so upgrading from 2 to 3 cuts damage in half. The fix is to swap the two values: 4 for level 3 and up, 2 for level 2. The comparisons stay as they are. Level 1 and below keep damage 1, and the check order is still correct because the higher threshold is tested first.

The level text is parsed with float.Parse and no format provider. That applies to the stinkstartspeed, stinkrampspeed and stinkmaxspeed keys, and to the optional scale fields (index 3 and 4) of the line that adds AutoScaleTexture. Level files are authored with '.' decimals. Under a locale such as German, "1.5" either throws or gets its separator treated as a group separator. I will pass CultureInfo.InvariantCulture at each of these call sites, which needs a using for System.Globalization. I prefer that to changing the thread culture globally, because it stays local and leaves UI formatting alone. The SpiffySpriteAppearance XML attributes have the same problem, so they get the same treatment. The rest of this file's float.Parse calls still need a look for the same issue. bool.Parse and int parsing are not affected in the same way, although int parsing probably deserves a check too.

Tests should cover three things. Punch level 2 should give 2 damage, and level 3 should give 4. A level with a fractional stink speed or scale should load the same value when the current culture is set to one that uses comma decimals.